In the Eband timestamp branch of the spectrum analyzer control, the local variables have unclear names (`drawHeaderLen1`, `draw`), so the step calculation is hard to follow. Rename them so the code plainly reads as a block count and a per-block time interval. Behaviour must not change.

This branch stamps Eband traces. It derives the number of blocks from the file length as `(data.Length - headerLength) / pointCount - 1`, then divides `totalTimeMs` by one less than that to get a per-step interval in milliseconds. It then sets `termDate` to `time_interval_start` plus that interval times `traceCount - 2`, which matches the comment that the first trace sits one step before the start. The names `drawHeaderLen1` and `draw` say nothing about this. I will call them `blockCount` and `interval` and keep every expression and the integer arithmetic exactly as it is.

Because this is only a rename, the results are unchanged, including the existing edge cases. A `blockCount` of 1 still divides by zero, and integer division still truncates the interval. I will not touch those here. The variables are local to this block, so nothing else needs updating. A test, if one is added, should check that `termDate` for a sample Eband buffer is the same before and after the rename.